The Notify Forms project has piled up `using` directives that nothing references any more. Some point at namespaces that are being moved, such as the selector enums now under Forms.Controls.Reporting.Selectors. The stale imports clutter the files, hide the real dependencies and can break the build once a namespace goes away. They should be removed so that only the imports still in use remain.

This file is a service in `Gardaria.Employee.Notify.Forms.Services`. It still imports `Gardaria.Employee.Notify.DL.Note.Scheduler.Communications` and `Gardaria.Employee.Services.Dependency.Contracts`, but nothing in it probably uses either one. The unused import of the Notify DL namespace ties this Forms service to data-layer code it does not need. I'm taking both out. The other imports (the question-dialog base, the Notify MVVM models, the scheduler base entities and the `IServices` interfaces) stay because the file uses them.

The same cleanup is happening across many Notify pages. There, unused imports of `Notify.Forms.Extensions`, `Pages.Base`, view-model namespaces and similar ones go away, and references to the `MultiAndSimpleSelector` enum namespace are redirected. I'd rather delete the directives than keep them out of habit, because a stale `using` fails to compile once its namespace moves.

I still need to check that no extension method or type in this file resolves through either removed namespace, since a missing extension method would only show up at compile time. The real test is a clean build of the Forms project with no new errors and no change in behaviour.